Several of the host scene's scenario reports say more than they actually check. The push-notification and advertising-tracking reports assemble their request addresses from configuration, so they would look correct even if no request were ever sent. The player-data report writes withdrawal details and a VIP level, then reads back the values it just set. I want the reports to describe what the client actually does: the address each request really goes to and how the server answered, or a plain statement that nothing was sent, and the player's VIP level as it starts.

Today `PlayerData` assigns a withdraw method, bank name and sort code on `LobbyClient.withdrawals` and prints them back. It also stores the current `player.vip`, sets it to `VIPStatus.GOLD`, and prints the before and after values, finding the name through reflection over `VIPStatus`'s fields. Nothing in the client runs between each write and its read, so those parts of the report only show that field assignment works. The GOLD step also depends on `First` finding a field whose value matches. I will drop the withdrawal lines completely. The VIP part will print `player.vip` as it is when the scene starts, and the summary comment will say "the starting VIP level". The test in another file that asserts GOLD has to lose that assertion, and I need to look for any other place that expects the GOLD text.

The push-notification scenario has the same problem in a less obvious form. It calls `GCM.registeredCallback("reg-1")` and then reports "posted to" a string built from `LORVARENGameAttributes.serverBaseURL` and a fixed script path. That string is correct by construction. If the callback went to a different endpoint, or sent nothing, the report would still show the expected address. `Track` does the same for the advertising callback, rebuilding the query string from `ITGURLManager.GetURL`, the advertising ID and the app name.

For both, I want to capture what actually went out. The engine already exposes `Engine.LastRequest`, so I will save it before the action and compare it afterwards. If the reference has not changed, no request was made, and the report says "nothing" (push) or "not sent" (tracking). If it has changed, the new request's `url` is the address that was really used. I prefer this to predicting the URL more carefully, because any prediction just copies the client's own logic. One weak point remains: if two requests go out, only the last one is seen. For these single-call actions I expect that to be acceptable, but I should confirm the callbacks send only one request each.

The push path already reports its outcome through log text via `Outcome`, so I leave that part alone. The advertising callback does not log a reply, so I will add a small `Reply` helper. It steps the engine until the request finishes, with 10 ms of real time between frames and at most 5 seconds in total. Then it returns the URL followed by "OK", the request's error text, or "no reply" if it never finished. It uses real time because the request is serviced outside the simulated clock; `Engine.Run` with simulated time would not let the network catch up. `Stopwatch` and `Thread.Sleep` need their namespaces imported, so I need to check the file's usings.

Edge cases: `request.error` may be null or empty on success, so I test it with `IsNullOrEmpty`. A request still pending at the 5-second limit must report "no reply" rather than hang. The guard on `LastRequest` keeps `Reply` from ever being called with a stale or null request.

A test should check that the push report shows the address of the request that was actually made, or "nothing". It should also check that the tracking report shows either "not sent" or a URL followed by OK, an error or "no reply". The player-data test should keep its card, limits and country checks and stop asserting any particular VIP level.